The variable-selection code in the DataMiner graph nodes is cluttered with casts that do nothing: values are cast to object before being assigned to object locals, null literals are cast to Object before being passed as arguments, and int values or literals are cast to int. The noise makes the dialog calls, which already have long argument lists, harder to read and review. The compiler and analyzers also flag these casts as redundant. I want them cleaned up in this file so the code reads plainly, with no change in behaviour. The dialogs should get the same arguments as before, and the locals should hold the same values.

Right now the locals that are passed by ref into DataMinerHelper.VarSelDialog2 and VarSelDialog1 are set up with explicit object casts. Examples are oFirstVarString and oSecondVarString from tempSpecs, and oInputVarsString from specs.Specifications.CaseLabelVariableList. passMS, which is handed to SupportFunctions.MultSubsetDataMinerNode, is set up the same way. Every one of these locals is already declared as object, so the implicit conversion does the same job. Where the source is a reference type, which these strings and the spreadsheet probably are, the conversion is a plain reference conversion. If any source were a value type, the implicit conversion would box it just as the explicit cast does. In both cases the value stored is the same.

The (Object)null arguments and the (int) casts on iTotalInputVars, 1 and 7 are also redundant. iTotalInputVars is already declared int, and the literals are int by default. The one point I need to check is the bare null argument. A cast on null can matter when overload resolution needs it to choose between candidates. So before I drop (Object)null I will look at whether VarSelDialog1 or VarSelDialog2 has an overload that could accept null in that position. If there is only one signature, or the others don't fit the rest of the arguments, a plain null binds exactly as before.

I am deliberately keeping the other casts. The (short) casts on literals are kept because, although an in-range int literal does implicitly convert to a short parameter, removing them could still cause an ambiguity that breaks the build or pick a different overload. The (int)/(Int32) conversions on hwndFromObject are real conversions, though the (IntPtr) cast on Handle, which is already an IntPtr, is not. The pointer-to-int conversion in particular has to stay explicit. The (FrameworkElement)sender cast is a real downcast and stays too. The loops, the return on a false dialog result, and the varsMulSubsetString initialisation all stay exactly as they are.

This is a compile-time cleanup only, and nothing else in the project has to change. To check it, I would confirm that the project builds with no new errors and no overload ambiguity at the two dialog calls. A test, if anyone wants one, should show that opening the variability-plot and case-label variable dialogs still passes the same variable strings in and reads the selections back through the ref parameters. It should also show that the multiple-subset path still receives the input spreadsheet.